Several test classes each keep their own near-identical helper for loading level data as a daily level and running the game world. TileTests has one, and SwitcherTests reaches into TileTests to use it. MenuTests and WorldTests each have their own variant with different parameters, wait times and checks. TileTests also keeps a private way to read an object's grid position by name. The copies drift apart and tie unrelated test classes together. The goal is one shared way for any world test to play level data as a daily level of a chosen type and seed, and to read a named object's grid position. Existing tests should keep passing unchanged in meaning.

In TileTests, `Level(string)` sets the daily data for DAILY_FREE_NORMAL, activates it, seeds Unity's random with 1 so no nag panel shows, loads the GameWorld scene and runs the engine for `Host.CommandSeconds`. It is `internal static`, which is why SwitcherTests calls `TileTests.Level(...)`. MenuTests has a private `PlayDaily(type, seed)` that always loads a fixed three-tile level and runs for 3 seconds. WorldTests has a `PlayDaily(level)` with seed 1, 3 seconds and an assertion that the nag panel is hidden. TileTests also has a private `At(string)` that rounds an object's x and z to integers.

This is one idea written in three or four slightly different ways. There are more world tests coming, such as a play-focused class that wants exactly these two helpers, so copying again is the wrong direction. The shared base class World already holds `Find`, `Run` and `Shown`. It is the natural home for the helpers.

I'll put a protected static `PlayDaily(data, type = DAILY_FREE_NORMAL, seed = 1)` on World, plus `At(string name)`. The defaults make the common tile-test call a single argument. MenuTests can still pass a type and seed. The seed comment should record what the tests rely on: seed 1 gives no nag panel and seed 5 gives one. I'm choosing `Host.CommandSeconds` over the hard-coded 3 that MenuTests and WorldTests used. That probably makes no difference to them, but I should check those tests still settle. WorldTests' built-in `Assert.False(Shown("NagPanel"))` doesn't belong in a general helper, because MenuTests needs the panel to appear. If that guard matters, it should become an explicit assertion in the callers.

Overloads need care. TileTests keeps `At(Actor)`, which returns raw positions, and drops its string overload in favour of the inherited one. Overload resolution between the local `At(Actor)` and the base `At(string)` should still work, since the argument types differ. MenuTests needs a constant for its short level so the call sites stay concise. SwitcherTests switches to the inherited `PlayDaily`. WorldTests drops its local copy. Its call sites should then resolve to the base method with the same seed and level.

The tests themselves are the check. The teleport, rewind, locked-exit and timed-switch tests must still land actors on the same grid squares. The nag-panel test must still see the panel with seed 5 and not after a purchase. The hard-challenge share text must still follow a DAILY_PREMIUM_HARD play.